A device whose check method has no check of its own, such as SNMP, stops being polled after its first attempt and never reports anything. It should fail at once with a clear "not supported" error while polling continues. HTTP and HTTPS checks also ignore the device's configured port and should use it. Each check should report its outcome exactly once.

In Update, isupdating is set and the timer stopped, and then the method is matched against a chain of branches ending with TCP. Only StartUpdates, called from a success or failure handler or from Update's catch, restarts the timer. An SNMP device, or any method without a branch, reaches neither handler, so the flag stays set and the device is never checked again. The catch only helps when something throws. I could add a bare else that calls StartUpdates, but that would hide the problem. Instead I set ndi.error to GetMethodString(ndi.method) plus " Not Supported" and call RequestFailed. The user sees why the device is failing, and the normal failure path restarts polling. A test should run an SNMP device through Update and check that the error is set and polling resumes.

The HTTP path builds its worker without copying ndi.port, so I set worker.Port too. On the worker side, the port condition used || and so was always true, and its portString lived inside the if block and was never used. I rewrite it so that 0 (not set), 80 and 443 leave the scheme's default port, and any other port is appended to the URI. The worker also calls CloseOutResponse from its finally, from WorkerCompleted and after the request, so the outcome can fire more than once per check. I keep only the call in finally. I also dispose the Ping in a finally. Tests should check the URI for each port case and that exactly one outcome event fires per check, whether it succeeds or fails.